After a successful in-app purchase, the thank-you message often shows the wrong text. The lines for the second gun, unlocked levels, endless ammo and endless bait come from the wrong entries in the language table. The 3-month and 1-year no-ads products also share a single message, so the buyer can't tell which one they got. There are also signs that one purchase can be handled more than once. Each product should grant its reward once and show its own correct, localized confirmation in every supported language, followed by the new no-ads date where that applies.

Right now `Start` looks up `UI_shooter`, calls `GoogleIAB.init`, and also attaches `purchaseSucceededEvent` to `GoogleIABManager.purchaseSucceededEvent`. The handler switches on `purchase.productId`. It sets the matching global or moves the stored no-ads date forward, then calls `ShowThanks` with a string read from `FindObjectOfType<lng>().L.w[Global.LANGUAGE, row, col]`, and finally consumes the product. The strings are chosen by hard-coded column numbers. Row 10 uses columns 24, 26, 28 and 29, and row 49 uses column 13 for both no-ads products.

The wrong messages come from those numbers. They no longer match the table. The confirmation texts for row 10 now sit at 31, 33, 35 and 36, which is seven positions further along. In row 49 the two no-ads products have separate entries at 27 and 29, so "prod2" and "prod4" can say different things. I'll keep the literal indices rather than add named constants or look strings up by key. The rest of the class and the `lng` table both use raw positions, and changing that approach is a bigger change than this fix needs. Before relying on the new numbers, I'll open the table for every language and check that each of these cells holds the intended sentence and is not empty.

The subscription in `Start` is the other problem. It is added and never removed. If the object is created again, for example when the menu scene reloads, handlers pile up on the static event. One purchase would then grant its reward several times, push the no-ads date forward several times, show several thank-you messages and try to consume the product more than once. I'll take the subscription out of `Start`. Before doing so I need to confirm the handler is attached exactly once in another place, probably a matched enable/disable pair in this class or wherever the shop is managed. Otherwise purchases would stop being handled at all, which I must not allow.

Nothing else in the switch changes. The month/year rollover for "prod2" and the year increment for "prod4" still run before the date is written to PlayerPrefs. `consumeProduct` still runs afterwards. The odd rollover rule, which resets the day to 1 once it passes 28, is outside this change.

The tests should pin down three things. First, buying each product sets the expected global to 1, and each shows the thank-you string from its new cell in both Russian and English. Second, the no-ads products store a date exactly three months or one year later, and their two messages differ. Third, after the shop scene loads twice, one purchase still changes each value only once and produces only one thank-you message.